Two small spots in the code generation class carry redundant code that compilers and analyzers flag. In EmitPrivateInterfacePropertyImpl a local assigns itself while it is being declared, and the unique-name helper writes into its parameter just before returning. Both should read plainly without any change in behaviour.

In EmitPrivateInterfacePropertyImpl the PropertyBuilder local is declared as pb = pb = typeBuilder.DefineProperty(...). The inner assignment is harmless but pointless and draws a warning about assigning a variable to itself. I'm dropping the duplicate so pb is assigned once from DefineProperty with the same arguments. At the end of the name helper, the loop builds tmpName by adding an underscore and a counter suffix to name. The code then copies tmpName back into name and returns name. Reassigning the parameter only matters if it is ref or out, and the function's signature still needs a look to confirm it isn't. If it is a plain parameter, returning tmpName directly gives the same result with one less step.

Neither edit should change the emitted IL or the names produced. Existing tests of the generated property and of name collisions should still pass. A useful check is that a colliding name still gets the underscore-and-counter suffix.